The "like us on Facebook" menu action opens a hard-coded Facebook page that belongs to a different title, not this game's own page. It should open the game's own page, defined in one place, so the link stays correct, and the achievement and scene flow should be unchanged.

Today the menu test expects the like action to emit an OPEN URL for a fixed Facebook page belonging to another game. The test accepts that because the URL string is probably duplicated literally at the call site. After opening it, the flow grants LIKED_GAME_IN_FACEBOOK and ends in the Cutscene scene. The root problem is that the link is scattered and wrong. I want MarketingManager to own it as a private static FACEBOOK_LIKE_LINK, and I want the menu to open whatever that field holds.

In the test I don't want to copy the new URL literally, or the two could drift apart again. So I read the private static field through reflection with NonPublic and Static binding flags, which needs System.Reflection. I check that it is a Facebook URL by its prefix, then assert that the OPEN URL line uses exactly that value. The achievement and final-scene assertions stay as they are.